The logging can lose or hide messages, and it can get in the way of the process. File logs show nothing until the writer happens to flush, so the last lines before a crash are often missing. The same goes for unhandled-exception reports. A sink that throws on an error entry reports its own failure again and again. Adding or removing a logger while entries are written can break the dispatch loop. The log thread keeps the process from exiting. A failed log rotation leaves the file logger with nowhere to write. Logging should be dependable, and it should stop the process neither from running nor from exiting.

Today the file logger wraps its FileStream in a StreamWriter with default buffering, so lines stay in memory until some later flush. Tests even subclass the logger only to reach `writer.Flush()`. I'll turn on AutoFlush so every line reaches the file at once, and the test can read the file straight away. In `Wrap`, the catch blocks for IOException and UnauthorizedAccessException on deleting the old file just return. Probably the writer is already closed by then, so I'll call `Open()` before returning and keep writing to the current file. `UnhandledException` writes through `Logger.WriteLine` and never flushes. A `TextWriterTraceListener` buffers, so the report can die with the process. Flushing right after the write fixes that.

The dispatch loop walks `Instances` directly, so a concurrent `Add` or `Remove` throws on enumeration. Iterating over `ToArray()` is cheaper and simpler than locking the list for the whole dispatch. When a sink throws, the catch calls `Error("{0}", ex)`, which dispatches to the same sink again. If the failing entry was itself an Error, that repeats endlessly. I'll skip re-reporting when `type` is `LoggerEntryType.Error`. That way a failure shows up once, as an error, and a failure on that error stops. Dropping the re-report entirely would hide real sink failures.

The worker thread started in the `Logger` constructor is a foreground thread, so I'll make it `IsBackground`. On the lock-timeout path, the exception is thrown before `preToken.Dispose()`, and the finalizer of this object would still run on a half-built instance. I'll dispose the token and call `GC.SuppressFinalize(this)` before throwing. The test should pin down that a sink that always throws, given one Info entry, sees exactly two calls: the original entry and the single Error about it. Dispatch is probably queued, so the test needs a short wait. It should also check that a file logger's output and an unhandled-exception report can be read back without any explicit flush.